Clicking "open summary" in the query control often does nothing: the request is dropped unless the view model sends an empty argument. When it does get through, the host receives the arbitrage plan type rather than the arbitrage plan summary page, so it cannot open the right page.

Right now Current_ActOpenSummary forwards a request only when the showSummary callback is set and the incoming string is exactly empty. It then passes ShowSummaryType.ArbitragePlan. Any non-empty argument from the view model's ActOpenSummary is silently ignored. The host also gets a plan type when what it needs is a page to open. The header comment repeats that "plan type" contract. I want every open-summary request to reach the host, with only a missing callback making it a no-op. I also want the host to get the page identifier "ArbitragePlanSummary". I am not branching on the argument's value, because nothing here gives meaning to particular values.

Passing a string means showSummary has to accept one. I still need to check its declared type and whatever assigns it; if they are typed on ShowSummaryType, they change in this same file. The header and inline comments need updating to match. A test should show that an empty argument and a non-empty argument both invoke the callback once with "ArbitragePlanSummary", and that a null callback does nothing and throws nothing.